Two saved values come back wrong after the game restarts. First, the daily-share date is stored as year, month and day run together without padding, so different days can produce the same string. For example, 2024-1-11 and 2024-11-1 both become "2024111". On such a day the used share is not reset. Second, when stamina is above its upper limit and the player spends some, the lower value is not saved, and a restart restores the old, higher amount. Both values should persist correctly on every day and at every stamina level.

The daily share state lives in the "YearMonthDay" PlayerPrefs string. It is written in three places: the share callback (with "_1"), the first run in Initialize, and the new-day reset in Initialize (both with "_0"). It is also computed once more as nowArr for the comparison. Every site joins Year, Month.ToString() and Day with no separators or padding, so the key is not unique per date. Initialize splits on "_" and compares strArr[0] to nowArr. When the stored day and today collapse to the same digits, the check reads them as the same day, and a "1" is never reset to "0". Formatting month and day with ToString("00") makes the key a fixed-width yyyyMMdd and removes the ambiguity. I'm keeping the string form and the "_" suffix, not switching to DateTime parsing, because the split-and-compare logic and the stored layout stay the same.

All four sites have to change together. If writer and comparer disagree, the comparison never matches and the share resets every launch. A player who updates still has an old unpadded value. On the first launch afterwards it won't match nowArr, unless it was written that same day and the month and day both already had two digits. If that value ends in "1", it resets to "0", which can give one extra share that day. A stored "0" stays as it is. I accept that one-time effect. A value without "_" still throws at strArr[1], and I'm leaving that as it is.

In the spending method, fPhysicalPower is reduced by i, but it is saved only if the result is still at or below fPhysicalUpperLimit. The nearby comment says the later path through Flush does not cover this case. So spending while over the cap stays in memory only, and a restart brings back the earlier, higher value. The reduced value should always be saved. Saving it unconditionally is the direct fix. I don't want to clamp to the limit here, because stamina above the cap is reached deliberately, for example by the share reward of IncreaseStrength(30).

Tests should pin a few things. After sharing, the stored key for a one-digit month and day has the form "20240115_1". A stored "1" from a different day resets to "0", including for date pairs that used to collide. Spending stamina while above fPhysicalUpperLimit leaves the reduced value in PlayerPrefs under "PhysicalPower".